The Cancel button at the bottom of the progress dialog looks squat and is a small target, and its text may look tight against the edges. It should be a comfortable height, and the dialog should grow so the labels, progress bar and button still fit without overlapping.

ProgressDialog stacks two labels of height 24 and a progress bar, all docked to the top, and docks btnCancel to the bottom, with ClientSize set to 420 by 104. The button never gets an explicit height, so it takes the WinForms default, which is probably about 23 pixels. That makes it look thin beside the labels, and at some fonts or DPI settings its text may sit tight. The fix is to give btnCancel a fixed height of 30 in its initializer, next to the other explicit heights on lblText and lblLine, rather than sizing it later in the constructor.

A taller bottom-docked button takes its space from the top-docked stack. So the dialog also needs more room: ClientSize grows from 104 to 110. If the progress bar's default height is about 23, the controls need roughly 101 pixels, which leaves a small gap. A check should confirm that, after the dialog is shown, the progress bar's bottom edge sits above the button's top edge and the button really is 30 pixels tall.